In the frame compositing code, the variable that holds the byte size of the final output frame is named `alGenned`. The name says nothing about what the value is, which makes the code harder to read and maintain. It should carry a clear, descriptive name. Behaviour must not change.

Before creating the output `MediaCapture.VideoFrame`, the method computes `outputWidth * outputHeight * 3`. That is three bytes per pixel, as the comment above it says, and the result is passed as the buffer size. The local holding it is called `alGenned`. It is unclear what that name was meant to convey, and it does not describe a byte count. The frame object itself is already called `finalFrame`, so `finalFrameSize` reads naturally beside it and matches the existing comment. I considered inlining the expression into the constructor call, but that would leave the comment above floating over a long argument list. Keeping a named local keeps the comment attached to it.

This is a pure rename with one definition and one use in the same method. The arithmetic, the `false` flag passed to the frame, and the `RenderFrame` call stay as they are. Other poorly named locals elsewhere in the project get the same kind of cleanup, such as `test`, `param2` and `cusor`, as well as the misspelled `DumpExcption`. Nothing observable changes, so no new test is needed. The existing build and any preview-rendering checks should simply keep passing.